When the saved toolbar layout is damaged, the main window does not come up with its toolbars properly. This applies to the layout file in the user's local application data folder, to the toolbar position stored in a workspace favorite, and to a damaged recent-window file opened from the Recent Windows menu. A truncated or corrupt file should be treated as if it were missing. The window should then show every toolbar in its default place, and the recent-windows menu should still open. Users who end up with a half-written file after a crash should not lose toolbars or menus.

Today the startup test covers only a missing layout. It deletes ToolStrip.xml under LocalApplicationData\GLViewer, opens a MainFrame, and checks the toolbars. Nothing checks what happens when the file exists but is not well-formed XML. A workspace favorite also carries a ToolbarPosition element that RecoverMainFrame reads back, and the recent-windows drop-down reads the recent files on disk. Each of these probably parses XML without a guard, so a truncated file like "<damaged" can leave toolbars missing or stop a menu from opening. The real fix belongs in MainFrame's loading paths, where parse failures should fall back to the default layout. The tests need to pin that behaviour from the outside.

For startup, I turn the existing test into a loop over two cases: no file, and a file containing "<damaged". Before the loop I create the folder, because writing the damaged file needs it to exist. In each case I delete the file, write it if needed, and build a fresh frame. I assert that the six toolbars are all present across the ToolStripPanels, and that toolStrip_standard sits at Left 0. That position shows the default layout was applied, not a partial one.

For the favorite case, I build a mainframe node whose ToolbarPosition holds escaped damaged text. I call the private RecoverMainFrame by reflection on an already shown frame and assert that all six toolbars survive. Reflection is clumsy, but loading a real favorite would drag in much more setup, and this reaches exactly the parsing path in question.

For the recent-windows menu, I take the ToolStripFavoriteMenuItem behind toolStripMenuItem_recentRealtimeMonitorWindow and use its RootFolder. I create the folder and clear any old files so earlier runs cannot interfere, then write one file with the RECENT_EXTENSION containing "<recent". I invoke toolStripMenuItem_recentWindows_DropDownOpening with a null sender. The test asserts that no exception escapes and that the item stays enabled. Whether a null sender is tolerated is something I still need to check in the handler.